The method that reads a session's metadata file declares the session info outside the using block, assigns it inside, and builds the DFASession afterwards. This split is harder to read than it needs to be. Scope the parsed model to the using block and return the session from there, with no change in behaviour.

At present the method declares a SessionInfoModel variable and opens metaFile with OpenRead in a using block. Inside the block it deserializes through _serializerService.GetSessionInfoModel, then closes the block. After that it builds a DFASession from the directory name plus the Created, LastAccessed, SavedMetadata and Username values, and returns it. The variable lives in the wider method scope only so it can outlive the stream, which is awkward. I want the parsed model declared with var inside the using block, the session built there, and the return made from inside the block. The using still disposes the stream on return.

The only real difference is timing. The stream now stays open while a few properties are copied, which costs nothing. If the serializer hands back null, the property access fails the same way as before, and the stream is still disposed. Callers see the same result, and the early null return above is untouched. A test should pin down that the returned DFASession's Id equals the directory name and its other fields match the parsed session.xml.